Several test classes each keep their own private copy of the same form-driving helpers: typing text into named text boxes and clicking a button cell in a grid row. The copies have already drifted apart. One finds the row by a key with First and a string cast, one with Single and Convert.ToString, and one takes a plain row index. One copy is a public extension class inside the stock tests. The user tests should drive forms and grids through one shared, consistent set of helpers, so that a fix to how a click is simulated reaches every test at once.

Right now the user tests define a private `Fill(Form, params (string name, string text)[])` that sets `Text` on each named `TextBox` found with `Find<TextBox>`. They also define a private `ClickCell(DataGridView, string column, Func<DataGridViewRow, bool>)`. That helper picks the first row matching the predicate and calls the non-public `OnCellContentClick` by reflection with a `DataGridViewCellEventArgs` for that column and row. This is also the only reason the file imports `System.Reflection`. The customer tests carry a near copy in which `ClickCell` takes an int row. The stock tests expose a public `FormInput` extension class whose `ClickCell` takes a key column and key and uses `Single` with `Convert.ToString`. So the same simulated mouse click lives in three places with three signatures.

The problem is duplication, and the drift that comes with it. If the way a content click is raised ever needs to change, for example to select the cell first, each copy has to be found and fixed. The row lookup already behaves differently between files. In this file, `(string)r.Cells["GrdCallUserId"].Value == "clerk"` only matches string values and takes the first match. The stock version compares via `Convert.ToString` and throws on duplicates.

I want one home for these helpers, which the `Ui` class comment will describe as filling and clicking forms as a user does. I'll separate finding a row from clicking it. `ClickCell(column, row)` takes a row index, in the shape the customer tests already use. A `RowWith(keyColumn, key)` finds that index. Callers then read as `users.ClickCell("GrdColBtnEdit", users.RowWith("GrdCallUserId", "clerk"))`. This is more composable than folding the lookup into `ClickCell` as the stock version does, because a test that knows the index can pass it directly. `Fill` becomes an extension on `Form`, so here I just rewrite `Fill(form, ...)` as `form.Fill(...)`, including inside `AddUser`, `FillEmployee` and the login helper. I'll keep the file-local `SetRights` and `AddUser`, since they are specific to user and rights forms.

Edge cases are in the lookup. I would rather `RowWith` fail loudly when no row or more than one row matches, and compare through `Convert.ToString` so non-string cell values still match. That probably means `Single` semantics. These tests only look up unique user ids and employee codes ("clerk", "boss", "E1", "E2"), so stricter matching should not break them, but I should still check every caller. The shared helper also has to refer to columns by their exact existing names, odd spellings included: `GrdCallUserId`, `FrdColDeletebtn`, `grdColEmployeeCode`.

Other places change along with this. The customer tests drop their private `Fill` and `ClickCell` copies and their `System.Reflection` import, and they use the shared file helper instead of building temp paths themselves. The stock tests lose the `FormInput` class; its `NewFile` moves to `App.NewFile`, and its key-based `ClickCell` calls become `grid.ClickCell(col, grid.RowWith(...))`. Its `Column` helper needs a new home if anything still uses it. Once that happens, this file no longer needs `using System.Reflection`.

Behaviour should not change, so the existing assertions are the check. The edit buttons still load the selected row into the form, so "clerk" still appears in `txtUserId` and "Asha" with "Update" still appears in the employee form. The delete clicks still remove "boss" and "E1", and `Ui.Messages` keeps the same sequence. If a shared helper ever chose the wrong row or stopped raising `CellContentClick`, these assertions would fail, which is what I want them to pin down.